The scripted "tap" command in the test host should work reliably and be simple to read. Today the button lookup goes through a one-use generic helper that is fragile against how the engine's component lookup is typed. Touch also fetches and loops over both handler kinds on every call, even though only one kind can ever fire. Behaviour must stay the same.

Right now "tap" sends a touch down and then a touch up through Touch. It then calls Find<Button>(word[1]) and invokes onClick if the button exists and is enabled. Find<T> is a generic wrapper around GameObject.Find and GetComponent<T> with an unconstrained T, and "tap" is its only caller. I suspect the engine's GetComponent<T> carries a Component constraint, so the unconstrained wrapper probably won't compile or behaves oddly. I'd rather not widen the helper with a constraint just for one call. Instead I'll inline the lookup at the call site: find the GameObject, take its Button if it exists, and otherwise null. The existing null-and-enabled check then covers both a missing object and a missing component.

In Touch, each call gets both the IPointerDownHandler and IPointerUpHandler components and tests the down flag inside each loop body. Half of that work does nothing. Branching on down first and looping over only the matching handlers gives the same calls with less work. A test should confirm that a tap on a named button still fires down, then up, then onClick exactly once. It should also confirm that a tap on an unknown name, or on an object with no Button, does nothing and does not throw.